Some hotkeys cannot be set up. Text naming a key is matched against the names of the Keys values, but a few keys have two names, such as Enter and Return or PageUp and Prior. Only one name of each pair is recognised, so the other comes back as no key. Both names should resolve to the key. Separately, the Alt key arriving as its own key code (Menu, LMenu, RMenu) is not treated as a modifier, so it is not mapped to the Alt modifier the way Keys.Alt is. It should be.

The name lookup walks Enum.GetValues(typeof(Keys)) and compares string.Concat(key), upper-cased and trimmed, with the wanted text. Several Keys members share a value: Enter and Return, PageUp and Prior, and probably other pairs. Turning a value into a string gives only one of its names, so even though the loop reaches that value, the other name never appears. Text that spells the other name falls through and the method returns Keys.None. I will walk Enum.GetNames instead and compare each name directly. On a match I parse that name back to a Keys value, which gives the same value either way. I could keep the value loop and add a table of aliases, but that would fall out of step with the enum. Enumerating names covers every alias with no extra upkeep. Numeric text still matches nothing, as the comment says, and unknown text still yields Keys.None.

The modifier check and the modifier mapping treat Keys.Alt as Alt, but not the plain Alt key codes Menu, LMenu and RMenu. A hotkey captured from a raw key event probably carries one of those codes, so it is not seen as a modifier. I will add the three codes to both checks so they map to KeyModifiers.Alt. The check still compares exact values only, so a combined value such as Control | A is still not a modifier.

A test should check that "ENTER" and "RETURN" both give Keys.Enter, and that "PAGEUP" and "PRIOR" both give Keys.PageUp. Unknown text and digits should give Keys.None. Menu, LMenu and RMenu should count as modifiers and map to Alt, and Control | A should not count as a modifier.